The permission set has been reduced to a smaller group of broad permissions, such as personnel, stock, product, settings management and report viewing. The active-user checks for "can see the management panel" and "is a manager" still use the old names. They need to follow the new permission set so that panel access and manager status keep working for the same kinds of users.

Today AktifKullanici.YonetimPaneliGorebilir is true if the user holds any of Personel, Stok, Gelir, Yonetici or Admin. YoneticiMi is true for Yonetici or Admin. Those members belong to the old fine-grained Yetki set, so I need to map each one onto its broad equivalent. Personel and Yonetici become PersonelYonetimi, Stok becomes StokYonetimi, Gelir becomes RaporGorme, and Admin becomes AyarYonetimi. This follows how other callers are being moved. SifirlamaViewModel.Yetkili now requires AyarYonetimi together with PersonelYonetimi, and RolSatiri.YoneticiMi keys off PersonelYonetimi. Under that mapping, YoneticiMi becomes PersonelYonetimi or AyarYonetimi.

I could keep the old names as aliases on the enum. That would leave two vocabularies for the same rights, so I would rather move every caller over. Role data already saved with the old values probably needs a migration, and that still needs a look. For tests, I want three cases pinned down. A user holding only RaporGorme sees the panel but is not a manager. A user holding only AyarYonetimi or only PersonelYonetimi is a manager. A user with none of these sees neither.